The test AddedRowIsSavedWithItsId in HistoriqueTests repeats the same three steps every time it types into the new row: select the cell, start editing, set the editor's text. The same sequence appears four times with only the column and the text changing. That makes the test long and hides what it actually checks, which is date validation, saving with the id, and a single message on close. I want the typing steps expressed once and reused, so the test reads as a sequence of user actions. Its behaviour and assertions must not change.

In AddedRowIsSavedWithItsId, each time the test simulates typing it sets DataGridView1.CurrentCell to Item(c, 1), calls BeginEdit(False), then assigns EditingControl.Text. Every occurrence targets row 1, the row added through BindingNavigatorAddNewItem. Only the column (1 for the date, 2 for the amount) and the text differ. I'll add a small private helper on the test class that takes the form, the column and the text, and runs those three steps. A short comment will say it edits the new row's cell the way a user types into it.

I'm keeping the row fixed at 1 rather than making it a parameter, because every call site uses it and the comment names the new row. Not every interaction should go through the helper. The step that clears the text after the invalid date is refused is different. There the grid has kept the editor open in the date column, as the "kept in the date" assertion checks. Re-selecting the cell and calling BeginEdit again could change what that step exercises. So it stays as a direct EditingControl.Text assignment. The moves to Item(2, 1) that only commit an edit, without starting one, also stay as they are.

The ordering has to hold exactly. Typing "20/11/2026" in column 1 and then "99,00" in column 2 still makes the second call's CurrentCell change commit the date before the amount is edited. The final "31/31/2026" is still left uncommitted before h.Close(), and the test then checks Ui.Dialogs.Count equals 2. No assertion changes. The test should pass as before: it still checks the "Date non valide" dialog, the empty date staying DBNull, the saved "2 20/11/2026 99,00" row, and that closing says it once. Nothing outside this test class needs to change.